The firing code in SubFireScript has accumulated clutter. The bullet spawn calls carry `as Bullet` casts, though the same spawn call in the grenade gun is used without one. The three-way spread shot also recomputes the same normalized direction three times just to tilt two of the bullets up and down. Please tidy this up so the code reads plainly and matches the other weapon scripts. Firing behaviour must stay exactly the same: same spawn point, rotation, sprites and spread angles.

Right now each bullet in SubFireScript comes from ObjectPool.Spawn(BulletPrefab, destination, transform.rotation) followed by `as Bullet`. GrenadeGun assigns that same call's result straight to a Bullet, so the spawn probably already returns the prefab's type. That makes the cast redundant. It is also misleading: a reader may think the result could be null and should be checked before bullet.collider is touched. I'll drop the cast, but I still need to confirm the generic signature of ObjectPool.Spawn in the other file.

In the spread shot, direction, direction1 and direction2 are all built from the same expression, (destination - transform.position).normalized. Neither destination nor transform.position changes between those lines, so the three values are identical. Only dire1 and dire2 vary, shifted by -0.4f and +0.4f on the y component. I'll compute direction once and build dire, dire1 and dire2 from it.

The values stay the same and the offsets keep their signs, so which bullet goes high and which goes low does not change. I'm keeping the tilt as a y offset rather than a real rotation, because that would change the spread. GrenadeGun repeats the same pattern, so I'm folding its repeated computations into gunTipDir in the same way. A play-mode check should confirm the main shot and the spread shot still spawn from the first child's position, ignore collisions with the train and tyres, and send the three spread bullets in the same directions as before.